A disabled plugin still counts as serving its interfaces. Callers that look up a plugin by interface find it and then cast its Instance, which is null when the plugin is disabled. Disabling a plugin should make it serve nothing, so its pages fall back cleanly.

Today HasInterface only checks whether rgsInterface lists "ObdaLor.DrataRa.Plugins.Interfaces." plus the name. It ignores fEnabled. A disabled plugin has a null Instance, yet a caller that picks a plugin by interface still gets that plugin back. The page code for raw, binary and static pages then casts plugin.Instance and uses it. That code only falls back when no plugin is found at all, so a disabled plugin slips past that check.

I could make every caller test fEnabled or a null Instance itself. Folding the check into HasInterface is simpler: "serves interface X" then means the plugin is enabled and declares X, and every lookup by interface benefits at once. Those page callers now go to the not-found path, or the main page for frame pages. A test should upload a plugin and enable it, check that it works, then disable it. After that, pgPlugin and pgPluginConfig should show the main page, and the raw, binary and static pages should give "Invalid URL".